Watching a video ad from the lottery screen more than once, or after closing and reopening it, runs the reward handler several times for a single ad. Each finished ad should run the lottery's handler exactly once, and closing the lottery should stop later ad completions from reaching it.

Today, the lottery's ad button subscribes videoAdFinished to BecomeVideoAds.BecomeVideoAdsFinished every time it is pressed and then calls showVideo. Nothing ever unsubscribes. Pressing it again, or reopening the lottery and pressing it, stacks a second delegate, so one BecomeVideoAdsFinished event fires the handler twice or more. The panel also stays hooked after it is hidden, so an ad finished from another screen probably still reaches the lottery's handler. I don't want to add a "subscribed" flag. Removing the handler right before adding it costs nothing, because a C# event ignores the removal when the handler isn't there. It keeps at most one copy. I'll also remove it in the method that hides object_Lottery and its two sub-objects.

jEventManager follows the same subscribe-then-showVideo pattern in clickedButton_PurchasePosion and has its own hideEvent, so it gets the same two fixes. The comment near the lottery's subscription notes that a Unity Ads result callback also resets tries on Finished. That second path still needs a look, because this change only keeps the video delegate from stacking and detaches it on hide. A test should press the ad button twice, or close and reopen the lottery, then raise BecomeVideoAdsFinished once and check that the handler ran one time. After the lottery is hidden, raising the event should not reach the handler.